Callers can't construct a DeviceProtocol for a device behind the remote HMI server. The only constructor is private. There should be a public way to create one, reachable over the server's serial port (port name and baud rate) or over TCP (host and port), so client code can talk to such devices directly.

Today DeviceProtocol has only a private constructor taking an ILogger, an IConnectionEndpoint, a default timeout and an optional clientId. Its summary says instances must come from elsewhere in the class. That leaves callers no path to a device behind the remote HMI server unless some factory exposes it. I could add more static factories, but the ask maps directly onto two simple parameter sets. So I'll add two public constructors that chain into the private one. Each wraps its settings in a UriConnectionSettings: a SerialPortSettings built from portName and baudRate, or a ConnectionSettings2 built from host and port, with zeros for the other two arguments.

The two signatures must not be ambiguous. The serial one starts with (string, int, ILogger…) and the TCP one with (string, ILogger…, int port), so overload resolution separates them. clientId stays optional and passes through unchanged. The existing static members that call the private constructor probably still need a look to see whether they should move to the new ones. Tests should check that each constructor produces an endpoint with the right port name and baud rate, or the right host and port, and that the timeout and clientId are kept.